Updating several fields in a Word document at once fails silently for some inputs. XML input that starts with an XML declaration doesn't update anything, and `@html(Field)` blocks in INI-style input are rejected line by line as malformed. Both formats should work, and when processing fails the caller should see the error instead of an apparent success.

The XML parser walks `xmlDoc.FirstChild.ChildNodes`. When the input begins with `<?xml version="1.0"?>`, the first child is the declaration, not the `<Fields>` element, so no field lines come out of it. `DocumentElement` always points at the root element, so I'll iterate that instead. In the INI parser, any non-empty line whose `=` index is below 1 gets logged as incorrect syntax and skipped. The `<p>Litware</p>` line after `@html(Customer)` has no `=` at all, so HTML content never gets through. I'll track a flag: once a trimmed line starts with `@html(`, the syntax check is skipped for that line and every later one. How those lines are then stored and applied, and whether the flag ever needs to reset, still needs a look.

The catch block currently logs the exception and swallows it, which is why these failures looked like success. I'll rethrow after logging. A test should upload a document with a `Customer` content control, run both an XML input with a declaration and an `@html(Customer)` input, and check the body text each time.